When a gravity pipe is not circular, for example a box or egg-shaped pipe, the exported CPIXML object reports its inner height as the pipe's outer diameter or width. The inner height should be the pipe's actual inner height, so the exported dimensions describe the pipe correctly.

In the branch for non-circular pipes, cpixml_c3d_pipe_innerwidth is set from pipe.InnerDiameterOrWidth, which is fine. cpixml_c3d_pipe_innerheight, however, is set from pipe.OuterDiameterOrWidth. That is a copy-paste slip: it takes an outer horizontal dimension for an inner vertical one. Any consumer of the export therefore sees an inner height that is too big by twice the wall thickness, and for pipes whose height differs from their width it is also the wrong axis. The Civil 3D Pipe exposes InnerHeight directly, so I read that. Deriving the height from the outer width minus the wall would still mix up the axes. The circular branch and the wall-thickness property are unaffected.

A test should build a rectangular or elliptical pipe whose inner height differs from both its outer width and its inner width. It should then check that the exported innerheight equals that inner height in metres. The new network tests, which export a pipe's properties, are probably the place for it.